The UI test helper that opens an entry from the Procedures tab switches the tabbed page's selected tab directly from the test's thread, and later switches it back the same way. Xamarin.Forms UI objects should only be changed on the main thread, so these tab switches can be unreliable or crash. Both tab switches should happen on the UI thread.

Today OpenProcedureAsync is a static helper. It finds the main TabbedPage, remembers the current tab, picks the child whose root BindingContext is the given ProceduresViewModel, and sets CurrentPage to it. After the check runs, the finally block closes the shown view model and sets CurrentPage back to the first tab. Both assignments run on whatever thread the test is on. Setting CurrentPage changes live UI state, so it belongs on the main thread.

The test fixture already has a _program field with an OnMainThread method, so I'll wrap both CurrentPage assignments in it. I won't add a separate dispatcher call. Because _program is an instance field, the helper has to stop being static. Its callers are probably instance methods, but that still needs a look. Reads such as Children and NavigationStack stay as they are. A test should show that the tab actually switches and then returns to the first tab.